Tapping the light segment on a serie that has no light content (light flag "0") shows the copyright notice but leaves the other segment buttons in their old state, so the segment bar looks wrong. The notice should still appear and no info notice should follow, but the other buttons should reset as they do for any other tap.

In OnClick, for the "ModelSegItem" tag, the code loops over `_modelSegs` and handles each button. When the current one is "SegLight" and `currentSerieItem._serie_light_flag` is "0", it shows `Notice_Copyright` and then returns. That return leaves the whole method, not just this button. Any buttons later in the loop never get reset, and nothing after the loop runs. Only the `_segInfor` notice was meant to be skipped. Using break or continue instead would not help: break still drops the remaining buttons, and continue still reaches the `_segInfor` notice.

So I'll record the case in a local `_noLight` bool and let the loop finish. The final guard, which already returns when `_segInfor` is empty, will also return when `_noLight` is set. The SegLight button still skips its own else branch, as before. The code between the loop and that guard will now run in this case too, and I still need to check it is fine to run. A test should tap SegLight on a flag-"0" serie and check three things: the copyright notice appears, the other segment buttons are reset, and no `_segInfor` notice follows.